The records for collected system and game data claim that the game log, launcher info and localization info are always present, but they can be missing. Callers and test helpers fake their absence with `null!`. The types should say honestly that these may be absent, so the nullable checks catch misuse instead of hiding it.

The test Sandbox builds a `SystemProfile` with `null!` for the log and launcher slots. It builds a `GameInstall` with `null!` for localization. These values are genuinely absent in a minimal profile, and probably in real collection whenever a file is missing. The `!` only silences the compiler. It does not make the value non-null. In Rules, `Hardware` already reads `p.Log?.ChosenGpu` into a plain `string`, which contradicts the declared non-null `Log`.

I'm marking `Log`, `Launcher` and `Localization` as nullable on the records themselves. Keeping the non-null types and adding guards would leave the helpers lying. With the records nullable, Sandbox can pass plain `null`. `chosen` becomes `string?`. The later `p.Log.Adapters` access sits inside the `chosen is not null` check, so it runs only when `Log` was non-null. Other consumers of these three properties still need a look for new warnings. The Sandbox-built profiles should stay usable by rule tests that pass null for these, and those tests should run without null-reference exceptions.